On the operator page, buttons such as save, chart, reverse and the flowrate/pressure steppers stay disabled after the device disconnects and then reconnects. Also, pressing load against a device that has stopped answering throws instead of telling the operator. Both should recover gracefully.

Today the status refresh has a disconnected branch that turns off FlowrateUButton, FlowrateDButton, PressureUButton, PressureDButton, ReverseButton, CPChartButton and CPSaveButton. The connected path never turns them back on, so once the link drops they stay grey until the page is rebuilt. The straightforward fix is to re-enable those same buttons in the connected branch, before the mode-change logic, which still depends on WingState being STOPPED. CPLoadButton_Click calls loadVarMotionConfig and updateCPChart with no guard. A dead device probably raises ModbusDataLinkException, or ModbusApplicationException for a refused request, and that escapes the handler. I'll catch both, show FWO_204 or FWO_220 in a MessageBox and log it, the same way other handlers probably do.

The test extends the existing page test. It disconnects the controller, pumps, and asserts CPSaveButton is disabled. It then reconnects and checks that the button is enabled again. Finally it kills the device and expects exactly one message from clicking CPLoadButton_Click.